The slider test for the signal generator only checks the last frame sent. Extra, duplicated or wrong frames sent while dragging the sliders, or when pressing Start Gen, go unnoticed. The test should pin down exactly which frames each action sends.

Right now the test drags trbFine to 0 and trbCoarse to 1, then compares only log.Sent.Last() with "05 07 00 00 01 00 00 00 00". After clicking btnStartGen it again looks only at the last entry. That passes even if a drag fires the frequency frame twice, or if Start Gen sends a stray frame before the correct one. I want to compare the whole log.Sent sequence. The fine drag should produce "05 07 00 00 10 05 00 00 00" and the coarse drag "05 07 00 00 01 00 00 00 00", in that order. A count check alone would miss a wrong payload, so I compare the full sequence.

Comparing the whole sequence assumes the log is empty after ShowStarted. I need to check that nothing sent during setup lands there. Otherwise the expected array needs those frames too, or the log needs clearing first. Before the click I clear log.Sent, so the Start Gen check covers only that click. It should send exactly one frame that keeps the sliders' frequency. The label check for "Freq: 381.4697265625" stays unchanged.